The data access class used for external users has no way to confirm appointments and no way to fetch the history of a scheduled quote task. Both exist for internal users, so external code paths can't handle these calls. External users should get the same refusal for appointment confirmation that they already get for quotes. The history request should simply return nothing.

This class already answers the external-user cases with fixed behaviour. UpdateConfirmedByForQuotes throws NotImplementedException with the message "Confirmation is not implemented for external users.", and another member's doc comment says it returns null. The shared interface probably now expects UpdateConfirmedByForAppointments and GetScheduledQuoteTaskHistory, so this class has to supply them. For appointment confirmation I copy the quote behaviour exactly, same exception and same message, so callers see one consistent refusal. For GetScheduledQuoteTaskHistory the DataTable comes in by ref. I leave historicalInfo untouched rather than nulling or clearing it. That means whatever the caller passed in comes back unchanged, and the caller, not this class, decides what an empty history looks like.

I also drop the ZALDETIA.CommonTypes using, which looks unneeded here. I still need to check that nothing else in the file relies on it. A test should check that the appointment call throws NotImplementedException with that message, and that the history call leaves a pre-filled DataTable as it was.